The three choices for what happens to a recording that is deleted from the recent recordings list have names that do not say what they do. One is called "Delete" and another "DeleteFromList", so a reader cannot tell which one deletes the file on disk and which only removes the entry. The prompt choice is just "Prompt". The names should match what the user sees in the dialog: remove from list, delete the file, or ask each time. Settings files that users have already saved must keep loading with the same choice.

In FrmMain, the delete handler reads eRecordItemsDeletedAction. If it is Prompt, it shows a message box whose Yes button is captioned "Remove from List". Yes turns the action into DeleteFromList, No turns it into Delete, and Cancel or closing the box exits the sub. A Select Case then acts on the result. The DeleteFromList branch closes the loaded sound, hides the playback panel and the details tab, calls Row.Delete(False) and updates RecentlyRecorded. The Delete branch also closes the sound with AuDjStudio.CloseSound(0) and hides Panel_Playback and Tab_FileDetails before it deletes the file. The logic is sound. The trouble is that "Delete" next to "DeleteFromList" reads as if both delete something, which is the very difference the comments have to explain.

I will rename the members to PromptForAnswer, RemoveFromList and DeleteFile so they match the button captions. I prefer this to adding more comments, because the enum is what the settings form and any other code will read. The dialog flow and both branches stay the same; only the names they compare against change.

The main risk is stored settings. The saved settings hold RecordItemsDeleteAction, and the round-trip test expects RemoveFromList to load back as 2. So the value is probably written as a number, and the numeric values must not change: only the names move, and existing config files keep their meaning. Every other reference to the old member names, such as the settings form and any defaults, still needs a look and an update, or the project will not build. A test should save the settings with RemoveFromList, load them back and check that the value comes back as 2 and not as one of the other choices.